Sensor columns (heart rate, cadence, power, air temperature) in the point list are always shown when the loaded file has that data, so unchecking View ▸ Heart Rate does nothing. The View items should reflect the data on load and then actually control their columns.

Right now ApplySensorViewColumns computes presence via GetLoadedSensorPresence and shows a column when the data has the sensor OrElse its menu item is checked. A column backed by data can therefore never be hidden, and its menu item stays unchecked while the column is visible, which misleads the user. I'll make the menu check the only input to ApplySensorViewColumns. Presence then feeds in only once, in UpdateSensorViewFromLoadedData, which writes it into mnuViewHR, mnuViewCadence, mnuViewPower and mnuViewAirTemp before applying the columns. Loading data sets the checks, and after that the user's clicks decide. Hidden widths are still kept in sensorWidth* and restored when a column is shown again.

The existing StartTests case only checks column widths after loading. It should also assert that the HR item is checked and the Cadence item is not after loading. Then a PerformClick on View ▸ Heart Rate should drive the HR column width to 0. The existing cadence-click step should still show the cadence column.